Fetching intervalled tag data asynchronously is supposed to hand each one-minute window's rows to the callback separately. Today every request asks for the whole requested range, and the row offset carries over into the next window. Callers get duplicated or skipped rows instead of a clean per-window split.

In the WCF paging loop, the loop tracks windowStart and windowEnd. While windowEnd <= to, it calls client.GetTagDataIntervalled with the outer from and to, not the window bounds. So every page covers the full range, and the window variables only decide when the loop stops. When a request comes back empty, the loop moves the window forward by one minute, but totalrowsread keeps its old value. The first request for the new window would therefore start deep into it, probably skipping rows or returning nothing. The fix is to pass windowStart and windowEnd to the call and reset totalrowsread to 0 whenever the window advances. Paging with the 10000-row limit inside a single window keeps working as before.

The test should pin the callback contract on the logged Drive.speed data. I'll count callback invocations, wait on an event after the fourth, and give the wait a 30-second timeout so a broken loop fails instead of hanging. The check records only non-empty batches, one per window, and asserts their values are { 1000, 1000, 1200 } and { 1200, 800 }. That 1200 shows up in both windows, which suggests a row sitting on a window boundary lands in each neighbouring window. I should confirm that's how the service query treats its bounds, not treat it as a given.